The test suite names its tests after job codes such as J19, J20 and J21, both in the method names and in the class summaries ("Cotizaciones (J19-J21)"). Those codes mean nothing to someone reading a test run or the code. Nothing in the test explains them, and they make names longer without saying what is being checked. The helper that reads the last message box is called `U`, which is just as opaque at every assert. I want the test names and summaries to describe only the behaviour under test, and the message helper to have a readable name. Behaviour and coverage must not change.

Right now the quote tests in this class carry the prefixes J19_, J20_ and J21_: J19_NuevaCotizacion, J19_Cotizacion_Errores, J19_Cotizacion_QueNoSeGuardaNoQuedaAMedias, J20_ModificarCotizacion and J21_ImprimirDetalleYAnular. The class summary repeats the range "(J19-J21)". The asserts compare expected message text against `U()`, a one-letter wrapper over `Entorno.UltimoMensaje()`. The Nueva helper also uses it, pulling the quote code out of the "Código: (\d+)" message with a regex. None of this is wrong at runtime. The trouble is readability: the job numbers are an outside reference, and once they are gone from a reader's mind the names only show noise. `U` forces anyone reading an assert to scroll up and find out what it is.

The rest of the name already describes the behaviour, so the fix is to drop the J-prefix and keep that part. I won't invent new descriptive names for these quote tests. Dropping the prefix is enough and keeps the rename mechanical and easy to review. The sibling test classes are getting the same treatment: the documents tests, the sales tests, the territory, main window and monthly sales tests. There, at least one sales test, the returns one, gains a more precise suffix because its bare name would undersell what it covers. For this file the bare names are already specific.

I'll call the helper `Mensaje` rather than inlining `Entorno.UltimoMensaje()` everywhere. The short private wrapper pattern (C, Click) is already the style of the Ayudas region, and keeping a wrapper keeps the asserts compact. The same name goes into the documents test class so the two files read alike. It is a private static in each class, so renaming it cannot collide with anything outside.

Edge cases: xUnit identifies tests by method name, so any filters, traits or CI configuration that select tests by a J-prefix would stop matching. That is probably nothing, but it needs a look at whatever runs the suite. Two methods in one class must not end up with the same name once prefixes are dropped. Here the names stay distinct because the J19 ones already differed after the prefix. In the sales class the several J14_ tests also have distinct suffixes. The summary comment loses only the job range. The note that printouts go to the PDF printer stays.

Other places still to update are every remaining class summary that cites job ranges (the documents one mentions J22-J29 and J34) and the sales summary, which calls them "jobs". That one should say "tests", since the job vocabulary is what I'm removing. Any further test files with J-prefixed names need the same pass, so I should search the test project for the pattern to confirm none are left.

No new test is needed. This is a pure rename, and the check is that the suite still builds and every test still runs with the same asserts. The expected strings must stay byte-for-byte the same: "Debe agregar al menos un producto.", the rut message, and "Cotización guardada con éxito.\nCódigo: " plus the code. Only the call that reads the message changes. The test count should match the count before the rename.